Saving ads with a start or expiry date breaks, or stores the wrong date, whenever the machine's regional settings are not what SQL Server expects. The insert and update routines write the date the way the current culture prints it. Under cultures with a different day/month order, separator or calendar, the text can be misread or rejected. On insert, a cleared (null) date is sent as an empty string instead of NULL. Dates should reach the database unambiguously whatever the Windows locale is, and a missing date should be stored as NULL.

Both insert paths build `strColumnValues` by concatenation. When `ads_startdate_changed` or `ads_expiredate_changed` is set, they append `"N'" + ads_startdate + "'"`. The update paths do the same with `df_ads_startdate` and `df_ads_expiredate` inside the else branch. These fields are nullable DateTimes, so the concatenation calls the default `ToString()`, which follows the current thread culture. On a machine set to a non-English locale, that gives something like day-first ordering, localized separators or a non-Gregorian calendar. SQL Server then parses the string under its own language and DATEFORMAT settings, so it either fails the conversion or quietly swaps day and month. On insert there is a second problem. A null nullable concatenates to an empty string, so the column gets `N''`, which SQL Server probably turns into a default date rather than NULL.

My fix is to format the value myself with a culture-independent pattern, `yyyy-MM-ddTHH:mm:ss.fff`, using `CultureInfo.InvariantCulture`. SQL Server reads the ISO 8601 form with the `T` separator the same way under any session language or DATEFORMAT. Milliseconds keep the precision that `datetime` can hold. On the insert side, a null value has to become the bare literal `NULL` with no quotes, so I use a conditional that picks `NULL,` or the quoted formatted value. On the update side, only the else branch changes. The branch before it is where a null date is handled, so I expect `.Value` only runs once a value is known to be present. I still need to confirm that the condition guarding that branch really is the null check.

Switching these statements to SqlParameter would remove formatting from the picture altogether. But every other column in this class goes through the same string-building pattern, and the execution probably runs through the GenericDBEngine helper, which takes a finished SQL string. Reworking that is a larger change than fixing the dates, so I keep the existing shape and only make the literal unambiguous.

The only new dependency is `System.Globalization` for `CultureInfo`. I change all four places, both insert variants and both update variants, so no path keeps the old culture-dependent behaviour. The `.Value` calls assume the fields are `DateTime?`. If any of them is a plain DateTime, that will show up when compiling.

A test should set `Thread.CurrentThread.CurrentCulture` to a culture with a non-Gregorian calendar or day-first dates. It should then check that the generated insert and update text contains the ISO form for a known date, including a day above 12, so a swap would be visible. It should also check that an insert with a null start or expiry date produces an unquoted `NULL` for that column. A round trip through a real database would confirm the stored value matches the original.